Several source files in the Pelvedor namespaces refer to Android SDK types with partly qualified names such as Android.App.Application, Android.OS.Build and Android.Runtime.JniHandleOwnership. Inside namespace Pelvedor, these names resolve to Pelvedor's own members first. Once the project has anything named Android under Pelvedor, they point to the wrong place and the build fails. Every Android SDK reference in these namespaces should resolve to the Android bindings no matter what Pelvedor declares, and runtime behaviour should stay exactly the same.

Inside namespace Pelvedor, a name like Android.App.Application.Context is looked up from the innermost scope outward. So if Pelvedor (or Pelvedor.Widgets) holds a namespace or type called Android, the compiler binds to that and never reaches the SDK's root Android namespace. This file is inconsistent about it: the Toast call and the CookieSyncManager call already use global::Android, while the handle constructors, Application.Context, the Build.VERSION.SdkInt check before Lollipop, the landscape Orientation comparison and the nested NavigationView constructor use plain Android. The mismatch suggests the plain forms work only because nothing named Android exists under Pelvedor, which is fragile.

I could rename whatever conflicts, or add using aliases at the top of each file, but the global:: prefix is the pattern the file already follows. It is purely mechanical, and it cannot change which type is bound when no conflict exists. So it can't alter behaviour. I'll apply it to every partly qualified Android reference. That covers constructor parameter types, the Context lookups, Build checks, Orientation and Resource.Attribute constants, catch clauses for ActivityNotFoundException, and Support.V4 Fragment declarations. Bare names like BuildVersionCodes that come from using directives are probably fine, because using directives at file level bind from the global namespace. I'd still confirm where they sit.

The same edit has to reach the navigation helper, the QR scanner controller, the system-info provider and the layout/state-list code, plus any other file under Pelvedor namespaces. A project-wide search for "Android." not preceded by "global::" inside those namespaces is the real check. Beyond a clean build with a Pelvedor-level Android name present, tests should pin down that behaviour is unchanged. The landscape path should still hide ads and zero the bar, the pre-Lollipop cookie sync should still run, and the pressed, selected and disabled drawable states should still apply.